In the progress-saving code, the local JSON strings in the load path and in Save use the a_ prefix, which the codebase appears to reserve for parameters such as a_key and a_default. That misleads readers. Give them plain, accurate names, part of a wider naming cleanup, with no change in behaviour.

The static initialisation reads the stored string from PlayerPrefs under PLAYERPREFS_KEY into a local called a_JSON. It deserialises that into Pairs and rebuilds _data from the parallel keys and values lists. Save builds a Pairs from _data's keys and values, serialises it into a local called a_data, writes it back and calls PlayerPrefs.Save. Elsewhere in this class the a_ prefix marks parameters, for example GetString(a_key, a_default). So these two locals read as if they were arguments, and a_data also sits confusingly next to the field _data.

I'll call both locals json. They are scoped to different methods, so there is no clash, and the name says what the string holds. I'm not restructuring the load loop or the Pairs serialisation, since this is purely a rename alongside similar renames in other classes. No tests should change. A save followed by a fresh load should still round-trip every key/value pair exactly as before.